The deflate compressor's Kompresuj and Dekompresuj close the stream the caller passes in once they finish. A caller that then wants to rewind, read or keep writing to that stream cannot. Both methods should leave the caller's streams open, so ownership stays with whoever created them.

Today Dekompresuj wraps inStream in an InflaterInputStream inside a using block, and Kompresuj wraps outStream in a DeflaterOutputStream the same way. Both wrappers own their base stream by default. Disposing them therefore closes the caller's stream as well. After compression, a MemoryStream target can no longer be rewound and read back, and any further step in a pipeline fails. The fix is to set IsStreamOwner to false on both wrappers. I prefer that to dropping the using block. Disposal is still what makes DeflaterOutputStream write its final deflate block, and skipping it would leave the output truncated.

One edge remains. The inflater reads inStream in buffered chunks, so after Dekompresuj the input's position may sit past the end of the compressed data. Callers should probably not rely on where it lands. The other compressor classes probably need the same review.

A test should compress into a MemoryStream and check that it is still open and seekable. It should then decompress back into another open stream and compare the result with the original bytes.